Revealing enemies with the aim stick only half works. Turning the stick to a new direction swaps which enemies show their attack info, but cancelling the aim or letting the stick go leaves the last revealed enemies showing it. After letting go, pointing the stick the same way again does not reveal them again either. Cancelling or releasing the stick should hide every enemy currently revealed, and aiming the same direction afterwards should reveal them again. Otherwise the player is left with stale info on screen.

In Aiming, the released-stick check (magnitude under 0.2) and CancelShow both act on currentEnemyRevealed, a single ShowAllEnemyInfos. The enemies actually revealed are tracked in currentEnemyInfos, where each one had ShowAll(true) called on it. The comment in Aiming already says release only clears currentEnemyRevealed and not currentEnemyInfos. currentEnemyRevealed is probably never given a real value, so the release branch likely never runs and the cancel call likely does nothing. Meanwhile lastAimDir keeps the old direction, so the same direction is skipped as unchanged and nothing is revealed again.

I'll drop currentEnemyRevealed and have both paths go through one HideRevealed helper. It calls ShowAll(false) on every enemy in currentEnemyInfos, sets currentEnemyInfos to null, and resets lastAimDir to Vector3.zero so the next non-zero aim counts as a change. The release check will test currentEnemyInfos against null, so a small stick value with nothing shown does not take the early return. The helper guards against null because CancelShow can fire with nothing revealed. CancelShow still disables the line. I'll also update the lastAimDir comment.

The test should reveal right, then cancel and check the grunt's AttackInfo is inactive and the cone line is hidden. Then reveal right again and check it is shown, which pins down the reset of lastAimDir. Finally, set the Aim action to a vector of magnitude 0.1, wait a few frames, and check the info is hidden. No exceptions should be logged.